When the underground gate's left panel feedback plays a second time, it still uses the key position from the first play. Leftover sprite state from an earlier play also carries over. Each play should start clean and use its own key position, so that replays behave like the first play.

After the slide-in, the method adds a pair to interact_points: the key's current transform position and 350. It then calls setInteractionPoint(interact_points[0]), and nothing ever empties that list. On a replay, the new point goes to the end and index 0 is still the stale point from the first run. The existing comment already admits that the second entry is never used. I could index the last element instead, but the list would keep growing with points nobody reads. Clearing interact_points right before the Add keeps index 0 correct and the list at one entry, so I'll do that and rewrite the comment to match.

The end() path destroys left_off, right_on and right_off, then resets isPlaying. It never clears move_sprites, so entries that probably point at destroyed objects stay behind for the next play. I'll clear move_sprites in end() before base.end(). A test should play the feedback twice with the key moved between plays. It should check that the second play's interaction point matches the key's new lowered position and that move_sprites is empty after end().